InaLevelLayout declares its collection and boxed-integer types against a `pritatix.util` / `pritatix.lang` namespace. Its own signature attributes, and the rest of the layout code it works with, describe these types as `java/util` and `java/lang`. IInaLayout, InaLayout and InaMemberLayout are being moved onto the `java.util` and `java.lang` types. InaLevelLayout has to follow, otherwise it no longer lines up with the interface it serves or with the layouts it sits beside. Afterwards, every list, set, iterator and boxed Integer in this class should be the same `java.util` / `java.lang` type the other layouts use. Behaviour stays as it is.

Today InaLevelLayout uses `global::pritatix.util` types throughout. The constructor takes a Set of capabilities. newDimensions builds an ArrayList and walks the axis drillables with an Iterator. getDimensions casts the stored entry to a List. The planned value, filter, sorting, delta drill and variable getters all return a List, and getMaxDataCells returns a boxed Integer. The SignatureAttribute strings on these same methods already name `Ljava/util/List`. So the declared C# types and the recorded signatures disagree about which namespace the collections live in. I can't say where the `pritatix` name comes from; what matters is that it no longer matches.

The need comes from the files around this one. IInaLayout is switching every List-returning method to `java.util.List` and getMaxDataCells to `java.lang.Integer`, and InaLayout and InaMemberLayout are switching their fields, constructors and methods the same way. If this class keeps returning `pritatix.util.List` from getDimensions, getFixedFilters and the rest, its method signatures stop matching the interface. Its constructor would also take a Set of a different type from what the sibling layouts pass around. So the swap is forced for consistency, not only for looks.

I'll keep the file's existing style of fully qualified `global::` names and only change the namespace segment. A using alias at the top would mean fewer keystrokes, but the other layout files spell their types out too, and every reference here is already fully qualified. A mixed style would make the next reader wonder whether two different List types are in play. I also won't touch the SignatureAttribute strings or the LineNumberTable tables. The signatures already say `java/util`, and nothing about line mapping changes.

I have to catch every occurrence, not just the public ones. That includes the local ArrayList and Iterator in newDimensions and the explicit `(List)` cast when adding each InaDimensionDerived. It also includes the cast in getDimensions over `this.drillables.get(axis)`. One thing still needs a look: the type of the `drillables` field and the base class constructor that receives `capabilities`. Both sit outside the hunks I'm editing, but they must accept `java.util` types, or the `base(capabilities)` call and the cast will fail to compile. Behaviour stays identical. The null-returning getters still return null. getMaxDataCells still returns null, meaning no data cell limit. getDimensions still hands back the stored list itself rather than a copy.

On edge cases, the cast of each drillable to IPolyDimension in newDimensions is untouched, so a non-dimension drillable behaves exactly as before. Nothing here changes iteration order, and the same false flags, null argument and global flags go to every InaDimensionDerived. The only risk is a reference I miss, which would show up as a compile error or an interface mismatch rather than a silent change.

A test should pin down that InaLevelLayout still satisfies IInaLayout with the `java.util` return types. It should also check that getDimensions returns the same list instance on repeated calls for an axis. For the dimension list, I'd check that it holds one entry per drillable, in the order the layout's iterator yields them. getMaxDataCells and the filter, sorting, variable and planned value getters should still return null. A build of the whole project is the most direct check that no `pritatix` reference remains anywhere it must match the interface.